Records from the external-order table and the kitchen-staff attendance-log table are never updated during sync. For these tables the primary-key lookup returns an empty string, which callers read as "do not update". These two tables need their correct primary key so that existing rows update properly.

GetPrimaryKey looks the table name up in DicTableKey and returns an empty string for anything missing. Callers treat the empty string as a signal to skip the update. The tables for EleOrderInfo and KdsStaffAttendanceLogInfo are probably not registered in that dictionary, so their incoming records fall through and never update. Each of these entity types exposes RMS_MAIN_TABLE, and its repository exposes ReceivePrimaryKeyName. So I can ask the repository for the key name instead of hard-coding it, and the key stays defined in one place.

I could add both entries to DicTableKey. However, how that dictionary is filled still needs a look, and a copied literal could drift from the repository's definition. I'll add two explicit checks after the dictionary lookup and before the fallback, and update the comment to match. The dictionary still takes precedence, and unknown tables still return empty. A test should confirm that both table names return their repository's ReceivePrimaryKeyName and that an unrelated name still returns an empty string.